Ads in two scenes never appear. The Addeco scene's bottom banner shows nothing, and the interstitial that Game requests never appears. Both are asked to show without first being loaded with an ad request. Each ad should be loaded, then shown. Players should actually see them.

Today Addeco builds a BannerView for "YOUR_BANNER_AD_UNIT_ID" at the bottom and calls Show right away. Game's RequestInterstitial builds an InterstitialAd for "YOUR_GAME_INTERSTITIAL_AD_UNIT_ID" and calls Show on it at once. Neither one ever calls LoadAd, so there is nothing to display. For the banner, a LoadAd with a freshly built AdRequest before Show is enough. The interstitial is different. Showing straight after LoadAd could still come before the load finishes, so I show it from the OnAdLoaded handler. The existing interstitial test shows the same output line for an ad that is shown, which is the line I expect here.

The tests in ScriptTests should pin the visible output. Starting an Addeco through Engine should print the Mobile Ads initialization for "YOUR_ADMOB_APP_ID_1" and then exactly one "BannerView seen" line. A Game requesting its interstitial should print only the "InterstitialAd seen" line for its unit, and only once the load finishes. That means the tests wait on Engine.WaitUntil rather than reading the output straight away. The comment on the start runner could probably be shortened while I am there.